The level fader and the PlayMaker action that drives it have no test coverage. A scripted fade to black, followed by a fade back out, could stop raising its completion events or leave the skeleton's time scale at the sped-up value, and nothing would catch it. We also need to know that the fader's callbacks stay held while the game is paused and only fire once play resumes, with the fade-out waiting for the requested black time. Please add tests that pin down both behaviours, so that regressions in scene transitions show up early.

This test class already drives effects through `EngineLoop.RunFrame` and `Host.RunUntil`, with the last test waiting for a spawned object to deactivate. Nothing here touches `Fader`, though. I need a fader that `EffectSystem` knows about. So I'll build a small helper: create a GameObject inactive, add a `SkeletonAnimation` whose data asset has "out" and "in" animations of 0.1f each, add a `Fader`, and set its `FadeInComponent` to that skeleton. Then I activate the object and inject the fader into `EffectSystem` through `Host.Set(e, "m_levelFader", fader)`. Keeping the object inactive during setup means the components are wired before any enable logic runs. After the helper I run one frame so the fader has initialised before anything triggers it.

The first test covers the PlayMaker side. One `FaderTrigger` fades in at timeScale 2.0 and sends BLACK. The BLACK state holds a second `FaderTrigger` that fades out at 0.5 and sends CLEAR, with a transition to the CLEAR state. After one frame the fader should report `IsFading()` and the skeleton's `timeScale` should be 2.0, which shows the trigger really passes its scale through. Then the FSM has to reach CLEAR within 30 frames and the fade has to end within 5 more. Last, `timeScale` must be back to 1.0. That final check is the one I care about most: a fader that leaves the skeleton sped up or slowed down would break the next transition. I probably need to confirm that the fader resets the scale when it finishes.

The second test works on `Fader` directly and checks pause behaviour. It needs `GameState` and `GamePauseManager` built. I call `DoFadeIn` with three callbacks and a 0.2f black time, then switch to the pause menu state right away and run 20 frames. No callback may fire during that time. After `SetGameState`, "in" should arrive within 20 frames. Then I run 5 frames and check that "out starts" has not fired yet, which is the black hold. I can't promise that 5 frames are shorter than 0.2s of simulated time, so I should check the engine loop's frame step before I rely on that. Then all three callbacks must arrive in order within 40 frames, and `IsFading()` must end up false.

Frame budgets are the fragile part of both tests. I'm keeping them generous compared to the short 0.1f animations, and the assertions check order and final state rather than exact frame counts. Other test classes in the same suite are getting similar coverage, for Spine actions and sound cues, so I'll stay consistent with the `Host` helpers they use. Any missing helper, such as `Host.Skeleton` with several animation pairs, probably needs to be added alongside these tests.